The example character builders route their last setup step through a private helper called Wake, but it does not wake anything. It only attaches the animation event component. Readers expect something like activation. The builders should say plainly what they attach, with nothing else changed.

Right now both the monster builder and Player call a private static Wake(go), and that method's only body is go.AddComponent<CharacterAnimEvent>(). The name suggests an activation step or a lifecycle call. That misleads anyone reading the example to learn how a character is assembled. The helper saves almost nothing, since each use is one line.

I could rename the helper to something accurate. But with only two one-line call sites, inlining the AddComponent call is clearer. It also matches how the rest of the builder reads: Humanoid, MonsterAI, Player and Animator are each added directly. So I replace each Wake(go) with the direct call and delete the helper. The order stays the same, so CharacterAnimEvent is still added after MonsterAI or Player, just before return. Behaviour should not change. A test should check that both builders still produce objects that carry CharacterAnimEvent. I should also search the other changed files for leftover references to Wake.